The ticker code in RssFeed is cluttered with leftover casts. Elements read from textMeshes, which is already a typed List<TextMesh>, are still cast to TextMesh with "as". Similar redundant casts and conversions sit elsewhere in the project. They should go so the code reads cleanly and plainly states its types, with no change in behaviour.

In RssFeed, textMeshes is a List<TextMesh>, and after the clearing loop it is reassigned as new List<TextMesh>(). Every indexer read already yields a TextMesh, yet the clearing loop, the positioning step using _jokr, and the width computation using _jack and _jill each apply "as TextMesh". Those casts are no-ops. They also hint that the list might hold other types, which could mislead a reader into thinking a null from a failed cast is possible. I'm dropping the casts rather than changing the list's type or adding null checks, because the typed list already guarantees the element type. Nothing else in the logic changes. The early return when textMeshes.Count is 0 still protects the _jack and _jill reads.

The same cleanup applies in other scripts. LoadingWebAdvertisement has a (Texture2D) cast on texture, and Options has a cast on elements of an Options_Slider_Audio array. Jumbotron has an "as Texture2D" on the jumbotron entry, which I should confirm is typed as Texture2D. Jumbotron also has a Convert.ToSingle before dividing by 3f, which is redundant since dividing by a float already promotes the value. No test behaviour should shift. A quick check that the ticker still lays out words and computes width the same way is enough.